When a player opens an area from the world map, the area screen probably doesn't land on the world and area they chose. It uses whatever was saved as "last" instead. The area screen should open on the world and area the player just picked (or last played), so that navigation matches what they clicked.

Open_Impl starts by re-requesting the world, area, quest and crusade lists in a chain, then waits. After refetching, the screen probably picks its world and area from these fresh lists using lastWorldId and lastAreaId in m_CommonSaveData. Those ids are probably only written elsewhere, so they can be stale. m_CurrentWorld and m_CurrentArea, which hold the world-map selection, are then ignored. I'd rather sync the saved ids from the current selection before the requests than change the selection code after the lists arrive. That keeps a single path for picking, and it also keeps the save data accurate.

I only copy the ids when both m_CurrentWorld and m_CurrentArea are set. If either is missing, as on a first open, the existing saved ids stay as they are. A test should boot the world scene, click area 2 on the world map, and check that the resulting area view shows area 2's locations, not area 1's.